When an operation has an empty saved JSON state and the builder does not want a plugin summary, the empty string counts as context JSON. An event is then built from an empty payload instead of using the progress fallback. Empty state should be handled the same as no state.

Right now json is taken from _state. If it is null or empty and jsonBuilder.WantPluginSummary is set, it is replaced with the pooled summary string. Otherwise it stays as it was, which can be an empty string. The later check only tests json != null. So an empty _state passes, wasContextJson becomes true, and IdleCondition.BuildEventParam is called with an empty payload. The progress fallback, which the comment says should apply, is skipped.

The fix is to make the later guard use String.IsNullOrEmpty, matching the test already applied to _state a few lines earlier. I'll also correct the comment to say "null or empty". I could normalize json to null at assignment instead, but one consistent check at the decision point is simpler and also covers the error path that logs message 32223.

A test should pin down two cases. With an empty _state and WantPluginSummary false, wasContextJson should stay false and the fallback should run. With an empty _state and WantPluginSummary true, the summary string should still be used.